The store code still checks and reports results with the old network error-code set: success and failure codes, currency-shortage codes and the in-app-purchase check codes. The rest of the client is moving onto one shared response-code table, so store callbacks now report codes that other callers no longer compare against. Every store callback and purchase-result check should use the shared codes, and behaviour should stay the same. That includes sorting failed purchase checks into duplicate, purchase-limit and invalid-purchase outcomes. When no currency symbol is known, the price should show the localized default currency symbol.

Today StoreControl reports results through Network.ErrorCode. The various load and refresh paths call the callback with SUCCEED when they work and with EXCEPT1 when they fail or bail out early. The buy path reports NOT_ENOUGH_DIAMOND, NOT_ENOUGH_RHYTHM_POINT or NOT_ENOUGH_RUBY with a null payload. The IAP flow matches EXCEEDED_NUMBER_OF_PURCHASES to raise IAP_RESULT.ExceededNumberOfPurchases. The CardBookControl.Regist callback compares against SUCCEED before running the next step. IAP_ParseCheckCode turns a handful of IAP_* codes into SSP.Response values. Other callers are already switching from NetworkControl.RESPONSE_CODE and ErrorCodeControl.ResponseCode to the plain ResponseCode table. If StoreControl keeps the old names, the store gets out of step with the presenters that read its callbacks, and the old set can't be retired.

Most of the mapping is direct. SUCCEED becomes ResponseCode.OK, EXCEPT1 becomes ResponseCode.EXCEPT, and the three currency-shortage codes keep their names under ResponseCode. The duplicate-transaction code maps to ALREADY_PROCEEDED_TRANSACTION and the purchase-limit code maps to EXCEED_PURCHASE_PACKAGE_ITEM. I use that second name in both places it appears, the IAP flow's switch and IAP_ParseCheckCode, so the two stay in agreement. IAP_OTHERS_EXCEPT becomes the table's existing IAP_EXCEPT, since that is the general "exception during IAP" entry. The fallback currency symbol moves from MessageSymbol.UNKNOWN to LocaleCodes.STORE_POP_TEXT_DEFAULT_CURRENCY_SYMBOL. That way the fallback is a real localized string, not a generic unknown marker.

The harder part is the purchase-check codes that have no counterpart in the shared table: undefined purchase, retry finished, verify failed, Apple exception, Google exception and illegal request. One option is to collapse them all into IAP_EXCEPT. That would break compilation, because they sit as separate case labels in one switch, and C# rejects duplicate constant labels. It would also lose any chance of telling them apart later. So the shared table needs its own entries for them, placed in the IAP group after IAP_EXCEPT with distinct values. That file should say the values are chosen locally to keep the labels distinct and are not taken from the server table. It is worth checking with the server side whether real values exist for these.

The same distinctness concern covers the whole switch. ALREADY_PROCEEDED_TRANSACTION, EXCEED_PURCHASE_PACKAGE_ITEM and the IAP group all have to hold different values, or the compiler rejects the switch. I also need to check that ResponseCode.OK does not collide with any of those labels. Near the end of the file, a local responseCode is set to OK and passed straight into IAP_ParseCheckCode, and it should still drop to the default branch as it does now. I also need to confirm that the numeric values the server returns actually match the new names. A rename that quietly changes which integer is compared would send purchases down the wrong branch.

The ResponseCode table has to carry the new IAP entries, and the presenters that consume StoreControl's callbacks need to compare against ResponseCode too. Other parts of the project are moving at the same time. I still need to look for any remaining references to Network.ErrorCode around the store before removing it.

A test should pin down IAP_ParseCheckCode. The duplicate code should give DuplicateExcept and the purchase-limit code ExceededNumberOfPurchases. Each of the seven invalid-purchase codes should give InvalidPurchaseExcept, and OK should follow the default path whether forceFinish is set or not. It should also check that store callbacks deliver ResponseCode.OK on success and ResponseCode.EXCEPT on failure. Each currency shortage should report its own code, and the price should use the localized default symbol when none is found.